The ad controller has two problems. Each time a banner, interstitial or rewarded-video interstitial loads again, the previous ad object is orphaned and never cleaned up, so ads pile up in memory. Also, a delayed start ad fires even when the scene is not set to show an ad on start. Old ads should be released before new ones load, and the delay should apply only when an on-start ad is enabled.

Right now InitializeBanner builds a new BannerView and overwrites bannerView. The interstitial setup overwrites interstitial with a new InterstitialAd for fullScreenAd, and the video setup does the same with videoAd. The comments already admit the problem: DestroyBanner and DestroyFullScreen only reach the latest reference, so every earlier ad object is leaked. The simplest fix is to call the matching destroy method just before each reassignment. I prefer that to tracking old instances in a list or guarding against reloading. I assume DestroyBanner and DestroyFullScreen cope with a null field on the first call, but I still need to check that. For the video path, DestroyFullScreen applies because it shares the interstitial field.

In the start logic, the else-if branch starts DelayOnStart whenever delayStart is true, without checking adOnStart. So a scene with delayStart set but adOnStart off still shows an ad later. Requiring both flags fixes this. The delayed-ad test now has to set adOnStart as well as delayStart. A test should also confirm that delayStart alone schedules nothing, and that reloading destroys the previous banner or interstitial.